The JSON text that this datasrc class builds from key/value pairs relies on a small hand-written string escaper. Replace it with the framework's standard JavaScript string encoding, so values are escaped consistently and the project has one less custom routine to maintain.

Right now each value goes through the private JsonEscape helper before it is wrapped in quotes and joined into the "{...}" string. That helper returns an empty string for null. It backslash-escapes a double quote or a backslash and writes any control character below space as a \u sequence in four hex digits. Everything else passes through as is. It is hand-rolled and partial. Characters such as '<', '>', '&' and single quotes reach the output unchanged, which can cause trouble if the JSON is later placed inside a page.

HttpUtility.JavaScriptStringEncode already covers all of this, and it also handles the HTML-sensitive characters. It returns an empty string for null, so null values keep turning into "" and the separate null check goes away. The output will differ for some inputs: control characters like newline and tab probably come out as short escapes such as \n, and '<' and single quotes get encoded. Clients that parse the result as JSON should not notice. Anything that compares the raw string needs a look. System.Web must be imported and referenced. A test should cover quotes, backslashes, a newline and null, and confirm the result still parses as JSON.